The workspace controller code is cluttered with explicit casts to base item types before accessing members such as Guid, Items and Parent, even though the members are reachable on the variables' own types. The casts make the selection and OPC-UA code harder to read and review. They should be dropped wherever they are redundant, and behaviour should stay exactly the same.

When a display is selected or set as the extended display, the controller reports it to the host with ComSink.OnDisplaySelected. It gets the project's Guid by casting displayItem.Project to JVWorkspaceItemBase. In the OPC-UA section, it casts opcUaEndpointList to JVItemBase before iterating Items. The same pattern shows up in the context-menu logic, where objectItem and objectList are cast to JVItemBase to reach Parent. These upcasts probably add nothing, because the members are probably inherited by the declared types. I still need to confirm, for each variable, that its declared type derives from the cast target and that no member with the same name hides the inherited one. If one did, the cast would change which member is resolved, and dropping it would change behaviour.

The plan is to delete the casts and access the members directly, leaving the try/catch structure and the call order untouched: the model changes first, then the host is notified. I am not adding helpers or refactoring further. A compile check is the main guard. A test should confirm that OnDisplaySelected still receives the same Guid and name for both selection paths. It should also confirm that RemoveObject is enabled only when the object sits directly under a Mask or under a single ObjectGroup beneath a Mask.